The Pecas modules have built up `using` directives for namespaces that nothing in them uses any more, such as integration, monitor, constants and attribute namespaces. They make the files noisy, suggest dependencies that do not exist, and produce analyzer warnings. The unused imports should be cleared across these modules without changing any behaviour.

This file in `MelveLin.Pecas.Compartilhado.Modulos` imports a lot of namespaces. I plan to drop `MelveLin.DTO.Models.Geral.Integracao.Conexao`, `Integracao.Protheus`, `Geral.Monitor`, `Infra.Constants`, `Infra.Enumeradores`, `DTO.Constants`, `DTO.Extensions`, `DTO.Suporte.Conexao`, `Infra.Utils.Principal` and `Infra.Attributes`, because I expect nothing in the body to resolve through them. The directives do nothing at runtime. They just pile up as code moves around. I am only removing directives, not adding aliases or reordering. That keeps the change small and easy to review. The rest, including `MelveLin.Infra.Interfaces`, `System.Data.Common` and the Deps namespace, stays.

The risk is extension methods. `MelveLin.DTO.Extensions` could supply an extension call, and the compiler only binds it when that namespace is imported. Attributes and constants are similar: they could be used by short name. So I have to rely on the IDE's "unused" analysis and then confirm with a full build. The sibling Pecas files get the same cleanup. A few of them pick up `MelveLin.DTO.Models.Atendimentos`, and one swaps it in for `Atendimento`, probably because a type they use lives there. There is no behaviour to test. The build with no new errors and the existing test suite staying green are the check.